The installer tests do not catch a version-ordering bug: with "1.0.9009" next to "1.0.9010", a plain string sort and a numeric sort pick the same latest install. The tests should fail if the lexically larger but numerically older version is chosen, and cleanup should reliably close the Discord processes the test starts.

The test creates two fake Discord installs, "1.0.9009" and "1.0.9010". Both comparisons agree that 9010 is newer, so it proves nothing about how versions are ordered. If I change the first one to "1.0.999", a string comparison ranks "1.0.999" above "1.0.9010", because '9' sorts after '0' at the first differing character. Only a numeric comparison picks 9010. The rest of the test's assertions should then confirm that the newest build is the one that gets detected and patched. The DiscordPTB install stays as it is.

The finally block calls Core.CloseDiscord(inst) to clean up. That makes teardown depend on the code being tested. If it misses a process, or inst is not in the state it expects, probably because an earlier assertion failed, Discord keeps running and files stay locked for later tests. I'd rather kill every process named "Discord" directly with Process.GetProcessesByName. It is blunt, but this is test cleanup, and I don't need to check or touch any other file.